The console's action pane lists the actions of every panel in a view at once. A multi-tab feature shows actions from tabs the user cannot see, such as a report's Print next to a messages grid. The pane should offer only the node's actions plus those of the panel on the shown tab.

Today the view's Actions property starts with the node's actions from GetActions. It then walks every control in ViewControl.Panels and appends whatever PanelAdapter.GetActions returns for each one. For the evidence database configuration feature, that puts Print from the report panel into the pane even while the messages grid is the tab on screen. Each panel's actions belong to its own grid or report, so only the visible one makes sense. I'll take the panel from ViewControl.Tabs.SelectedTab's AttachedControl. If no tab is selected, I fall back to the first panel. I still skip a null panel and a null action list.

This alone is not enough, because the pane is filled once. The host has to call RefreshActions when the selected tab changes, but only while that view is current. It should also refresh when a shown action's enabled state changes, for example on the grid's selection. Tests should check that Print is absent at first and appears after selecting the last tab. They should also check that Release appears enabled once the held row is selected.